Schedule export puts the wrong items into each day's audio list: entries of media type go there, not entries of audio type. The project also fails to compile because of ambiguous type names. Audio timetable entries should reach the audio list, and the build should compile cleanly.

In this XML schedule writer, the loop over timetable details adds an item to day.AudioList whenever TimeTableDetailType equals TimeTableDetailTypes.Media. That is the wrong enum member. Audio entries should be matched on TimeTableDetailTypes.Audio, so I switch the comparison to that. What happens to non-audio items in the else path still needs a look, so that media items don't get dropped after the fix.

The compile problem comes from name clashes. The Xml.Contents namespace now has Power and PlayList classes, and the Entities namespace probably has types with the same names. The file already aliases Duration and Brightness. I add matching aliases that point Power and PlayList at the Entities versions, and I qualify the Codec check as Entities.Codec. A sibling Xml type is probably what makes the bare name ambiguous there. Other files need the same kind of alias, mostly for Schedule and Brightness. A test should build a day with one audio detail and one media detail and check that only the audio one ends up in AudioList.